The static helpers in the C1.Win.Xhtml utility class that inspect and walk XmlNode trees can only be called in prefix form today, for example IsTextNode(node), GetNextXmlNode(node, last, true) or GetBodyElement(doc). Code that walks the DOM ends up with nested calls that read inside-out and are hard to follow. I want to call the most common node and document helpers directly on the node or document instance, as in node.IsTextNode() or doc.GetBodyElement(). Existing calls in static form must keep compiling and behaving the same, so nothing breaks for current callers.

Right now IsTextNode, IsSpecialVisibleElement, both overloads of GetNextXmlNode, GetPreviousXmlNode, GetNodeIndex and GetBodyElement are plain public static methods that take the XmlNode or XmlDocument as their first parameter. Callers must name the containing class or be inside it. The logic itself is fine: IsTextNode checks for null and tests NodeType against Text, Whitespace and so on, GetNextXmlNode walks forward with an optional elements-only restriction, and GetBodyElement delegates to GetElementByName with "body". The problem is only how they read at the call site.

The smallest change is to put the `this` modifier on the first parameter of each of these methods, which turns them into extension methods. The bodies stay untouched, and so do the existing static calls, because an extension method can still be called in static form. I considered wrapper methods on a separate extension class, but that duplicates every signature for no gain. Making these instance members isn't possible either, since XmlNode is a framework type. One requirement I still need to check is that the enclosing class is a non-nested, non-generic static class. If it is declared as a regular class, it has to become static, and that only works if it has no instance members or constructors. That needs a look. The project also has to target a framework and language version that supports extension methods.

There are edge cases to watch. IsTextNode and IsSpecialVisibleElement already treat a null node as "false", and that stays true, because calling an extension method on a null reference does not throw by itself. Code using the instance syntax on a possibly-null node therefore keeps the same result. GetNextXmlNode, GetPreviousXmlNode and GetNodeIndex have their own null handling inside the bodies, which I'm not changing. The three-argument GetNextXmlNode overload forwards to the four-argument one, and overload resolution between the two stays unambiguous. I should also check that no other type in scope already defines instance methods with these names. If one does, the instance method would win silently.

Other files probably switch their call sites to the new syntax. That is optional, but it is where the readability gain shows up. A test should call each method in both forms on the same inputs and assert identical results, including a null node for IsTextNode and IsSpecialVisibleElement. It should also include a document with a body element for GetBodyElement, and a small tree traversal comparing GetNextXmlNode with elementsOnly both true and false.